Several tendering business transactions misbehave when something they look up does not exist. Moving a company's contract-notice access from an old company to a new one should save nothing and report failure if the new company code is unknown, and should skip a notice identifier that no longer exists while still moving the others. Asking for contract-notice info, with or without a company code, for an unknown request should give no notice and no invited parties, not a fault. Adding a message receipt for an unknown PPI should store nothing and report no success.

The common thread is how these tendering transactions handle a lookup that finds nothing. The service-level test for GetPublicMessageById used to expect a fault when the message was not public, because the transaction went on to read the missing message's attachments. It should now expect an answer whose Message is null. I want the same rule for UpdateContractNoticeAccessListBusinessTransaction, GetContractNoticeInfoBusinessTransaction, GetContractNoticeInfoByCompanyCodeBusinessTransaction and AddMessageReceiptBusinessTransaction. A missing entity should give an empty answer or Success false, never a fault or a half-done write. I still need to check each transaction's Execute to see where it assumes the lookup succeeded.

The access-list move worries me most because it writes data. If GetCompanyByCode returns null for the new code and the transaction still reassigns and saves entries, those entries are left with no company. The right behaviour is to resolve the new company first and stop with Success false before any Save. A notice identifier that no longer resolves is different. It is probably stale input, and one stale identifier should not block the rest of the batch, so that notice is skipped and the loop goes on.

For the info transactions, an unknown RequestUniqueIdentifier should leave Output.ContractNotice empty and InvitedPartiesInfo null. It should not go on to compute invited parties from a null notice. The by-company variant has to behave the same way when the company code is also unknown. For AddMessageReceipt, the receipt belongs to a notice found by PPI. If no notice has that PPI, storing the receipt on its own would leave an orphan row, so nothing should be written and Success should be false.

I would rather test this at the transaction level with small repository overrides than go through the database-backed service tests. For the move, NewCompanyOnly knows only "C-NEW" (Id 90). OneNotice knows only "CN-1" (Id 80). OldCompanyAccess hands back one entry of company 89, "C-OLD", for any notice and records every Save instead of writing. That lets me assert exactly what would be saved. For the info and receipt transactions, a real ContractNoticeRepository over a Database built on RecordingFactory should probably find nothing. Its Executed list lets me assert that no command text mentions FenlalioReceipt. The static Repository slots on CompanyGenerated, ContractNoticeGenerated, ContractNoticeAccessListGenerated and FenlalioReceipt have to be reset to null in finally, so other tests do not inherit these fakes.

The tests should pin down the following. First, with new company "C-404" and identifiers "CN-404" and "CN-1", Success is false and Saved stays empty. Second, with "C-NEW" and the same identifiers, Success is true and the saved CompanyIds are exactly 90. That is one save, for CN-1 only, which shows CN-404 was skipped and not treated as an error. Third, both info variants answer "R-404" with an empty ContractNotice and a null InvitedPartiesInfo. Fourth, a receipt for "PPI-404" reports no success and leaves no FenlalioReceipt command behind.

One edge case is ordering. The company check must come before the notice loop, or a bad company code could still cause partial saves. Running both moves in one test against the same recording repository checks this, since the failed call must add nothing before the good one runs. Another is what Success means when every notice identifier is unknown. I do not pin that down here, and it still needs a decision.